The app's settings and printed output still carry placeholder names, and different parts of the app disagree on them. Some code keeps paper and colour choices under an "Example Author" registry key, while other code uses "Sample Author" or "Sample Vendor", so a choice made in one place is not seen in another. Printed and exported XPS pages also show the placeholder in the header and footer. Everything should use the real author name, "Syreren Eldatra Brisator", for one shared settings key and for the page text. Separately, one save path writes a XamlPackage where the file should hold plain text.

In this file, every save, export and print path that needs the user's paper and colour choices calls Registry.CurrentUser.CreateSubKey with @"Software\Example Author\EvbeRio". If it returns null, the method leaves before opening any file. The XPS paths then build a HeaderFooterDocumentPaginator and pass "Example Author" as both the header and the footer string. Other parts of the project open "Software\Sample Author\EvbeRio" or "Software\Sample Vendor\EvbeRio". CreateSubKey silently creates whichever key it is given, so no call fails. Instead the settings end up spread over several keys, and a paper or colour chosen in one window has no effect in another.

The fix is to use one author name everywhere, "Syreren Eldatra Brisator", both in the key path and in the paginator's header and footer arguments. One of the other classes already keeps its path in a private constant, RegKeyName, and sharing one constant across classes would be tidier. Here I am keeping the existing literals and only changing their text. That keeps the change small and easy to compare with the other files, which make the same substitution. It does mean that every literal must match exactly, because a single missed spelling would bring back the split. I need to search the whole project for "Example Author", "Sample Author" and "Sample Vendor" so that none are left.

Matching key paths is not enough on their own, because the value names inside the key must match too. The colour handlers write "Color1R" and "Color2R", while the print paths read "Color1" and "Color2". Those handlers are moving to "Color1" and "Color2", and one of their defaults is changing from "#3800" to "#3880" so that it matches the other handler's default. I still need to check that every reader in this file uses those same value names.

The other change in this file is in the save method. In the branch just before the ".xml" branch, range.Save is called with DataFormats.XamlPackage, which writes a zipped package instead of readable text. That branch is probably the plain-text one, so it should call range.Save with DataFormats.Text. I need to check which extension that branch handles before relying on this.

There is one edge case. Anyone who already saved settings under the old keys will now get a freshly created key and the default values, such as "A4" and "#FFF", because nothing copies the old values across. This is acceptable for placeholder keys, but it is worth stating. A test should choose a paper and colours through the settings UI, then print or export to XPS, and confirm that the chosen values are used. It should confirm that the header and footer show the new name, and that only one EvbeRio key exists under HKCU\Software. It should also save to the text branch and check that the file contains plain text, not a package.